On the breeding worksheet, pressing Delete or Backspace on a row's sow cells is meant to send that sow back to her service list and clear the row. It fails when the row's list type holds a word such as "first", which is what a drop from the lists writes, and it fails on a row that has no sow at all. Dropping onto an occupied row, or displacing a sow, likewise loses any sow whose list type is a word. Separately, a click on a grid sow that never became a drag can make a later list drag act like a grid move. All of these should just work.

The key handler for Delete and Backspace outside edit mode acts whenever the current column index is 3 or more. It looks up the sow in `m_AllSows` with `Single`, matching on `row.Cells["SwineID"].Value.ToString()`. On a row with no sow that value is null, so the handler throws instead of leaving the key to the grid. When a sow is present, it reads her list type with `Convert.ToInt32`. That only works if the cell holds a number. A drop from the lists writes the list type as a word ("first", "second", "third"), so for any sow placed by dragging, the conversion throws and she never returns to her list.

The same `Convert.ToInt32` read appears in two other places. The first is the drop handler, where a sow already in the target row is sent back to her list. Its own comment admits that a non-numeric type makes Convert throw, and the catch then keeps her off every list. The second is the path that displaces a sow from a row and switches on her type to re-add her to `lvwFirstService`, `lvwBoarAvailable` or the third list. In all three places a sow whose type is a word is dropped silently.

One option is to make the drop write digits instead of words. I don't know what else reads those words, though, and rows already carrying words would still break. So I'll make each reader accept both forms. It first tries `Int32.TryParse`. If that fails, it finds the word's position in first, second, third and adds one. An unknown word gives index -1, so the type becomes 0. That matches no case, which is the same as today's handling of types outside 1 to 3: the sow simply isn't returned. The "99" check in the drop handler runs before the parse and is unchanged. The match is exact, so "First" would not map. That seems acceptable, because the drop writes lower case. Where the cell might be null I use `Convert.ToString` rather than `ToString()`, so an empty cell becomes an empty string instead of throwing. The drop handler keeps `ToString()` because it already depends on a value being there. Three copies of one line is borderline. I'll keep it inline for now to stay close to the existing code, and a small helper could come later.

For the empty row, the Delete branch also requires `Convert.ToString(CurrentRow.Cells["SwineID"].Value)` to be non-empty. If it is empty, the key falls through to the grid as any other column would.

The drag issue comes from `m_ValueFromMouseDown`. A mouse-down on a grid sow sets it. If no drag follows, the value stays set, and a later drag that starts in a list can then be read as a move within the grid. Each of the three list `ItemDrag` handlers should clear it before it sets `DRAG_ITEM`, because a drag that starts in a list is never a grid move.

A test should put a known sow in row 0 with ListType "first" and leave row 1 empty. It should send Delete through `ProcessCmdKey` on each row. Then it checks that `lvwFirstService` holds exactly that sow once, that row 0's SwineID is cleared, and that the empty row raised nothing and added nothing. That pins down both the word-parsing and the empty-row guard in one pass.